The chat message cell code no longer compiles against the project's current message model. It imports namespaces the project does not provide and names message types that do not exist. The project should build again, and the forward/recall context menu should keep covering the same kinds of message: text, emoji/GIF, image, video, location, link and file. Every other kind should still get no menu.

Inside the cell class, the context-menu setup checks the message type against a fixed set of kinds and clears the cell's own `ContextMenu` when the type is outside that set. It writes those kinds as `kWCMessageType.Text`, `Emotion`, `Image`, `Video`, `Location`, `Link` and `File`. The `kWCMessageType` enum in `DRALEDEX.imbo` instead uses prefixed names such as `kWCMessageTypeText` and `kWCMessageTypeImage`, and it has no `Emotion` member at all. The nearest match is `kWCMessageTypeGif`, the sticker/emoji kind. So I rename each reference to the prefixed member and map Emotion to Gif. The set of types that keep their menu stays the same, and the rule that only the cell's menu is cleared, not the bubble's, is unchanged.

The file also has using directives for `DRALEDEX.bmdy`, `yumicontrol`, `yumicontrol.dialog`, `yumicontrol.dialog.chat`, `imbo.dats`, `imbo.protoc` and `imcontrol.im`. These are probably namespaces that do not exist in this build, so I drop them rather than add empty stubs to satisfy them. I still need to check that nothing else in the file relied on types from them. Other cells, though not the text cell, which names no message types, probably need the same renaming, so I should search for old member names elsewhere. A test should pin down that a text, GIF or file message keeps its menu, while a type such as `kWCMessageTypeWithdraw` or `kWCMessageTypeRemind` ends with a null `ContextMenu`.